The help-menu test that picks preset commands by number ignores whether its console loop actually ends within the ten-second wait. A hang then shows up as a confusing assertion failure about console text. The test should instead fail plainly as a timeout, and it should stop blocking a test thread while it waits.

Right now HelpRunsThePresetCommandChosenByItsNumber is a void test. After typing "exit" it calls loop.Wait(10000) and throws away the boolean result. If the loop never finishes, the test still goes on to Assert.Contains on con.consoleTBTextCopy. The failure then points at missing "10\r\nCurrently emulating:" text rather than at the hang. A synchronous Wait also ties up a thread while the loop runs, and if the loop faults, the error arrives wrapped in an AggregateException.

I'll make the test async Task and await loop.WaitAsync with a ten-second TimeSpan. An unfinished loop then throws a TimeoutException, and a faulted loop surfaces its own exception directly. Checking the bool from Wait would also work, but awaiting is the better fit for the test runner and handles faults more cleanly. TimeSpan needs a using for System. WaitAsync with a timeout probably needs a recent target framework, which still needs a look. The assertion on the printed tenth command stays as it is.